"Add all subitems to download list" on a map version or a major-version node does not reliably queue everything below it. Grouping nodes that carry no file of their own stop the walk, so their children are missed. Every file underneath should be added, each one only once.

DownloadListAddTreeNodeRecursive returns right away when a node's Tag is null. It also returns when the NmItem has an empty AttrFile or an AttrByteSize of zero or less. Either way it never looks at the node's children. So any grouping node with no file of its own cuts off its whole subtree, even when recursive is true. I want the file check to decide only whether the node itself gets added. Children are then walked whenever recursive is set. Using `as NmItem` turns the null-Tag case and a non-NmItem tag into the same path as the no-file case. I keep the existing LvDownloadListContains check for file nodes, so running the command on a major node after one of its versions should not add duplicates.

The test selects "NOKIA Maps 3" and its current version on a fixture tree. It calls tvMaps_tsiClick with an item tagged 3, probably the "all subitems" action, and checks labDownloadInfo. I expect 13 files for the version. Running it again on the major should give 17, not the sum of the two.